The single diagnostic test statistics procedure (172) does not report what its inputs ask for. Typing a confidence limit method for proportions into cell 43 (for example 1, Wilson score) probably has no effect on the computed limits. The sensitivity, specificity, predictive values, accuracy, Youden's index and the row and column proportion tables also seem to print values that nothing fills in. For a 2×2 table of 40, 10, 8 and 42, the report should show the correct proportions with limits by the chosen method. A regression test should pin this down.

Right now LayoutBuilder4 reads cell 43 into Stats.ProportionCIMethod, and cells 44 and 45 into the ratio and odds ratio methods. By the existing comment, those codes only steer which values and notes the statistics section selects. The calculation itself happens in OddsRatioCalculator.ComputeLinearFit, which computes the proportions' limits using Stats.ProportionMethod. Nothing in this class sets that field, so the user's choice probably never reaches the arithmetic. A second gap is admitted by the comment before the fit: the totals, proportions and limits printed from Stats are not set anywhere else in this class. The fit writes its results under its own names, such as N11, DiagTotal, P11RowLimits, P11ColLimits, Row1PropLimits and RowLimitsSum. The tables read different names, such as TruePositiveCount, Sensitivity, PositivePredictive, Accuracy, YoudenIndex, RowProp11 and ColProp11.

I will copy ProportionCIMethod into ProportionMethod where the codes are read, so the fit sees the chosen method. Right after the fit, I will pass each result on under the name its table reads. The first row and column limits become sensitivity, false negative rate, positive predictive value and so on. Accuracy and error rate come from the diagonal and off-diagonal limits. Youden's index is RowLimitsSum minus 1. The plain row and column proportions and totals fill RowProp and ColProp.

One option is to rename every table read to the fit's names. Another is to make the fit write the table names. Either touches more code, and the fit is probably shared with other procedures, so that needs a look. Handing the values on in one place after the fit keeps the change local. The fit only runs once every input check has passed, so the copied values are always validated.

The test should enter counts 40, 10, 8 and 42 (textboxes 1, 3, 2, 4) and method 1 in cell 43, and switch on checkboxes 36 and 37 for the proportion tables. Sensitivity should then be 0.8000 (0.6696, 0.8876) and specificity 0.8400 (0.7149, 0.9166). The predictive values should be 0.8333 (0.7042, 0.9130) and 0.8077 (0.6810, 0.8920). Accuracy should be 0.8200 (0.7333, 0.8830) and Youden's index 0.6400. The test should also check the second row's proportions 0.1600, 0.8400, 1.0000 and the column-proportion line 0.8333, 0.1923, 0.5000. Those limits differ from Wald limits, so they prove the method choice actually takes effect.